Apart from the ship-part budget check, the offline screens have no automated tests. Four behaviours should be covered. An adversary customised on the adversary customisation screen should carry over to the next game. The game results screen should open with no winner and name the winner correctly in team play, taking shared insignia into account. A song saved to the song folder should show up in the playback menu and load back identically. The screen saver should keep playing AI teams until the mouse is clicked. These screens load content, so their tests need a real game window and graphics device.

Today OfflineTests has a single fact, ShipPartsStayWithinTheEgoBudgetReadLive. It works on a selector and a GameSettings and never builds a Game. That is enough for budget arithmetic, but CustomizeAdversariesScreen, GameResultsScreen and ScreenSaverScreen all go through LoadContent. They need a ScreenManager backed by a real graphics device and a content root. So the first job is a small harness. It creates a Game, creates the GraphicsDeviceManager device, points Content at "Content", builds a ScreenManager, adds a BackgroundScreen and loads it, then hands the manager to the test inside a using block so the game is always disposed.

I deliberately do not initialise the manager. Initialising it would load sounds, and a process can't play sound once a game has been disposed. With several tests each creating and disposing a game, that would break the later ones. Instead each test adds its screen and calls LoadContent itself. These tests need a display, so I put the class in a "Game window" collection. That keeps them from running in parallel with other window-owning tests. That collection is probably already used elsewhere; I'll check it is defined once.

Input has to be built rather than read from hardware. A click is an InputState whose current mouse state has the left button pressed and whose last state has it released, at the same point. Both are wrapped in RelativeMouseState with a default Viewport. For the customisation screen, adversary 1 is shown first with EgoCount 2. A click at the top of the speed column asks for speed 3, which is over budget, so customized[1] must stay false. A lower click gives speed 2, so teamShips[1] should be 2 << 4 and customized[1] true. Then a fresh GameSettings passed through ApplyCustomizations must get the same ship and colour for adversary 1 and stay uncustomized for adversary 2. That pins down that only touched adversaries carry over.

For results, I build an InfluenceGame in team play with three players and five neutrals. Insignia are 4, 4, 5, so teams 0 and 1 share one and team 2 does not. I load it and run ten frames. With no winner the title should be "silence". After SetWinner(1) and one more frame, Winner should be 1 and the title "victory", since team 0 shares team 1's insignia. If team 1's insignia changes to 5, the title goes back to "silence". A small subclass exposes MenuTitle for this.

For songs, I redirect HOME to a fresh temporary directory and restore it in a finally. SongFolder probably resolves from HOME; that needs confirming. I write three NoteRecords with the XmlSerializer, the same way the song-naming screen saves them. Then a PlaybackMenuScreen subclass exposes MenuEntries. Its third entry should be a SongMenuEntry titled "tune.igr" whose Load returns an equal array, and GetSongLength of that song should be 2. The index 2 assumes two fixed entries come first, which I'll confirm. Equality of the arrays depends on NoteRecord comparing by value, which also needs a look.

For the screen saver, the settings must not mark team 0 as player-controlled. After ten updates the flock should report boids. An empty InputState must not make it exit, while a click must set IsExiting. A fixed GameTime of one second total and a 1/60 s frame keeps the updates deterministic enough for these checks.